Editing a preset property fails when the duplicate-name check runs. The comparison against the submitted property name or CSV column name breaks the query, so users cannot save edits. The check should still be case-insensitive, tolerate a missing value, and let valid edits save.

In the edit action, the duplicate checks on `_context.PresetProperties` call `model.PropertyName.ToLower()` and `model.CsvColumnName.ToLower()` inside the `AnyAsync` lambda. That lowering happens on the incoming model, not on a database column. If either field is null, for example when the form omits it and validation errors are only gathered afterward, the `ToLower()` call throws. Depending on how the provider translates the expression, that throw can happen during query evaluation, or the call may probably just not translate cleanly.

My fix is to compute the lowered value once, before the query, using the null-conditional operator. I store it in a local (`propertyNameLower` and `csvColumnNameLower`) and compare `p.PropertyName.ToLower()` against it. The lambda then captures the lowered value as a plain parameter, alongside `user` and `id`. I am not switching to `EF.Functions` or `string.Equals` with a comparison type, because the column side already uses `ToLower()` and that pattern stays. When the value is null, the comparison becomes a null check, which should just find no match and leave the required-field validation to report the problem.

The create action probably has the same pattern and still needs a look. Tests should cover an edit with a null CSV column name, which must not throw. They should also confirm that duplicates differing only in case are still flagged, and that the record with the current `id` is still excluded.